On the map, pressing the mouse on empty space just above a reachable travel point still counts as selecting that point, so the ship flies there and spends fuel. Only a press that lands directly on a point's collider should select it; presses near a point should do nothing.

The Raycaster builds a camera ray from Input.mousePosition. It then casts a 2D ray downward, 15 units along -Vector2.up, from that ray's origin. Any collider below the cursor within that distance can be hit. If its tag matches, it is returned as the target. That is why clicking empty space above a point selects it. The fix is to cast with Vector2.zero at the origin, so only a collider that actually contains the cursor is hit. Physics2D.OverlapPoint would also work. Keeping Raycast with a zero direction changes the least and leaves the tag check and GetComponent as they are. Other callers that rely on this helper probably get the same stricter behaviour and need a look.

The test should start a new game and pick a reachable point. It then puts the cursor 1.5 units above that point and asserts that OverlapPoint finds nothing there. Next it holds the mouse long enough for any flight to run. Finally it checks that the current point id is unchanged and fuel is still 7.